The GUI library no longer builds against the current BACnet library. The library's enums were renamed: property identifiers dropped their "PROP_" prefix, the APDU type enumeration now belongs to the application message type, and the no-segmentation value has a shorter name. The device tree code still uses the old names, so it fails to compile. It needs to use the library's current names while behaving exactly as before. Device discovery from I-Am messages, model-name lookups, tooltips and the simulated I-Am that the tree sends should all keep working.

The device tree code talks to the BACnet library in a few fixed ways. It looks up and stores Device-object properties by identifier, such as model name, vendor identifier, max APDU length accepted, segmentation supported, system status and firmware revision. It filters incoming packets, passing on anything that is not an unconfirmed I-Am. It also builds an I-Am of its own with a segmentation value of "none". Every one of these spots names a library enum member: PROPERTY_ID.PROP_*, APDUType.UnconfirmedServiceRequest, and BACnetPropertySegmentation.SEGMENTATION.NO_SEGMENTATION.

Those names are gone from the library. PROPERTY_ID members have lost the redundant PROP_ prefix, so PROP_MODEL_NAME is now MODEL_NAME. The PDU type is now reached as MessageTypeApp.PDU_TYPE, with UNCONFIRMED_SERVICE_REQUEST as the member. The segmentation enum calls its value NONE. Nothing about meaning or numeric value should differ, so this is a mechanical follow-up and not a change in behaviour.

I could add obsolete aliases in the library so the old names keep compiling, but that keeps two spellings alive indefinitely and hides the drift. I would rather move every caller to the new names now. The compiler points out every site, so nothing is left half-converted. Switching to MessageTypeApp.PDU_TYPE in the I-Am filter also reads better: mtapp is already a MessageTypeApp, so its pduType compares against that type's own nested enum.

I need to keep the logic identical while renaming. The filter condition still returns true, meaning "not mine", for a null mtapp, any PDU type other than an unconfirmed request, or any unconfirmed choice other than I_AM. Only the constant being compared changes. The branches that compare against SYSTEM_STATUS, FIRMWARE_REVISION and MODEL_NAME keep the same structure, including the if / if-else shape around the firmware and model-name tooltip updates. The StoreProperty calls for segmentation and max APDU still take the values carried in the I-Am. The locally built I-Am still uses instance, 1024 and vendor 343; only the segmentation constant's spelling moves to NONE.

Other files reference the same names. The node that builds device text calls FindProperty with OBJECT_NAME and VENDOR_IDENTIFIER, and the new partial class that reads device and object properties after an I-Am already uses the unprefixed identifiers. So the rest of GUILibrary has to switch over together, and probably other projects that use BACnetLibrary do too. I still need to search the solution for any leftover PROP_, APDUType, or NO_SEGMENTATION references, including in string-based or reflection lookups the compiler would not catch.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should confirm that an incoming unconfirmed I-Am still gets past the filter and that other PDU types are still rejected. It should check that a device discovered from an I-Am still stores vendor, segmentation and max APDU, and that FindProperty with the new MODEL_NAME identifier returns the same BACnetPropertyModelName as the type-based lookup. Finally, the simulated I-Am should still encode segmentation as "no segmentation" on the wire. That last point pins down that NONE maps to the same value that NO_SEGMENTATION did.